The data view's template selector only recognises data-type names from another version of the device protocol. With the protocol this build targets, its kinds have different names and groupings: numeric channels such as Frequency, Voltage, FuelLevel or Temperature, plus Navigation, RetransmitData, Sms, ErrorState, StateFlags, the identifier kinds and ModemState. So this selector does not line up with the current DataType set. Each current data kind should get the same view its counterpart gets today: chart, map, retransmit, SMS, flags, identifier or signal power. The existing mapping must stay available for builds that target the other protocol.

The selector unboxes the item as DataType and switches on it. A long run of numeric kinds (ArqueToSensor, CanSensor, RelateMMSensor through ShelterCondition3 and LiqoMaster) falls into ChartViewTemplate. Coodinates, Navigation83CourseAngle and NavigationPassiveModeInfo go to MapTemplate. Retransmit, SMS and Errors go to their own templates. AllState and DutState both resolve StateFlagsTemplate. ProtocolInformation, Debug and Tire share IdTemplate. DutStateError gets DutErrorStateTemplate and SignalPower gets SignalPowerTemplate. Anything unlisted gets ClearTemplate. Those names belong to another version of the protocol. The DataType this build works with names its kinds differently, so these cases do not match it. The case labels are written for the wrong enumeration.

The sibling converters for port views and output editors are being handled the same way. The old cases go under an OTHER_VERSION symbol and the current protocol's kinds sit in the #else branch. I will follow that pattern here, not delete the old labels or build a lookup table. It keeps the other protocol's mapping buildable. It also keeps the switch readable next to the resource keys, and it matches how the rest of this change is done. A dictionary from DataType to key would be tidier. But it would diverge from the neighbouring converters, and the numeric fall-through list would turn into many repeated entries.

The mapping by kind is mostly one to one. The numeric channels go to the chart: Frequency, Voltage, Count, PulseWithModulation, the fuel, engine, time and weight values, the Ex variants, Current, the vibration and acceleration values, LevelGauge, NavigationMileage, VehicleSpeed, the crane values, TemperatureExt, Hit and the rest. Navigation alone takes the map. RetransmitData, Sms and ErrorState replace Retransmit, SMS and Errors. StateFlags replaces AllState. IdData, IdFueler and IdAttachments share IdTemplate, and ModemState takes SignalPowerTemplate. DutState and DutStateError have no counterpart here, so both cases go entirely inside the conditional block. That leaves DutErrorStateTemplate unused in this build. Status, TextMessage and AccidentGost keep their existing labels, because both enumerations probably share those names. I should confirm that, and do the same for the other unconditional cases in the middle of the switch. I will add a comment at the top of the switch saying which kinds are conditional.

The edge cases stay as they are. A non-null item of an unrelated type still throws at the unbox, and FindResource still throws on a missing key. The main risk is the numeric list. A current kind left out of it silently falls to ClearTemplate, and the view stays blank with no error. So I will check the list against the current DataType enumeration member by member. The map helper in another file now switches on dataPack.DataType.DataType, which suggests DataType may be a wrapper in some places. This selector casts item straight to the enum, so I still need to check that the items bound here are enum values and not wrapper objects. Otherwise every item would throw.

Other places need the same treatment. Those include the port-view and editor selectors, which are handled already, and the map's navigation-pack filter, which now accepts only Navigation as a NaviPack. Any XAML resource referenced only from the conditional branches should probably stay defined, so the other protocol's build still resolves it.

A test should pick a representative member of each group and assert the resource key it resolves. For example, Frequency and Hit should give ChartViewTemplate, Navigation MapTemplate, RetransmitData RetransmitTemplate, Sms SmsTemplate, ErrorState ErrorFlagsTemplate, StateFlags StateFlagsTemplate, IdFueler IdTemplate and ModemState SignalPowerTemplate. It should also assert that a kind outside every list yields ClearTemplate. Both configurations, with and without OTHER_VERSION defined, should be compiled so that neither branch rots.